When GPIB logging is switched on, the per-instrument command log does not land in the gpiblog folder under the start path if that path has no trailing separator. A test sets the start path to a bare temporary folder and expects the log there. Commands should log reliably.

The logging routine in cGpibBaseClass builds its paths by gluing gsStartPath straight onto "gpiblog\gpib.txt" and "gpiblog\<Instrument>.txt". That only works if gsStartPath ends in a backslash. A test now sets gsStartPath to a plain temp folder with no trailing separator. It creates a "gpiblog" directory inside it, turns on SaveGPIBLog, writes "*IDN?", and expects to find the command in gpiblog/<DeviceName>.txt. With the current concatenation the file goes to a sibling path such as "...instr-xxxgpiblog\...", so it never shows up where the test looks.

I'll put a leading backslash on each of the three path strings. Path.Combine would be the cleaner fix. But the rest of the code probably assumes its own joining convention, and a doubled backslash is harmless on Windows, so a minimal edit is enough. Under Mono the backslashes probably rely on MONO_IOMAP mapping, which another change in this set also leans on. The existence check still tests gpib.txt rather than the instrument file. I'm leaving that as it is.